Custom raw items attached to an injection, which hold raw bytes such as the chromatogram cache and the sieve results, need to be saved with their file and read back by another client with every byte intact. There is no test that pins this round trip down. The raw file types that these items, audit trails and one other data class report also need to agree with what the replication gives them.

Today the custom raw item reports its classic RawFileType as Unspecified. The audit trail reports Unknown, and another data class reports Spectrum. The code comments say custom raw items and audit trails are meant to be identified by the extended type alone. The replication, however, probably treats them as plain raw files. In that case the classic type stored with the file differs from what a second client expects when it reads the file back. I am changing all three to FileType.RawFile and leaving RawFileTypeEx to carry the kind. That is simpler than teaching the reading side to accept several classic types. I still need to check what else branches on these classic values.

The test creates a sequence. Inside a CacheTransactionScope it attaches a CustomRawItem named "ChromatogramCacheData" to the "Standard" injection, built from 256 bytes that count up from 0. It completes the scope, reopens the cache, and finds the item through the injection's CustomRawItems. It checks that HasFile is true and that WriteBinaryDataTo returns exactly the original bytes. A payload covering every byte value means any truncation or shift in the data shows up.